Comments across the client code, including the dropped-item script, point at tracker numbers such as "(#1039)", "(#693 feedback)", "(#1079)" or "issue 201". Those numbers mean nothing to someone reading the source. They break up the sentences, and they go stale when the tracker moves or is pruned. Each comment should read on its own and explain the behaviour in words, with the ticket references gone. The wording and the code behaviour should otherwise stay as they are, so that the comments stay readable and remain true without an outside lookup.

The dropped-item class carries explanatory comments on most of its non-obvious decisions. Examples are the SELF_DROP_LEAVE_UNITS constant that clears a pet's refusal once the hero walks out of range, the skill-drop icon choice, crafting gold with item ID 7700, the cyan material amount text, and the live "N (full)" marker tied to Inventory.ListsChanged. Others cover the language-switch rebind, the label stacking that grows from Amount's own scale, BagRarityTag's white fallback for common gear, the fresh-only drop burst, RaritySoundId's near-hero rule, and UpdateRarityLoop. Every one of these comments carries a tracker reference in parentheses, and in one place the reference carries an extra word, as "(#693 feedback)".

The comments already explain the why in plain words, so the references add nothing a reader can use in the source. They also tie the text to an outside system. The fix is purely editorial: I strip each "(#NNNN)" and "(#NNNN, #NNNN)" and leave the surrounding explanation alone. The same sweep goes through the chat panel's keyboard-area comment and the Christmas props and easter-egg code. In those files, "(#201)" trails many short line comments and a section header reads "settings: docs, issue 201". That header shrinks to just "settings".

I could rewrite the comments more broadly while I'm in them, but that makes review harder and risks changing meaning. Keeping it to deletions means every remaining word was already there and already checked against the code. The only care needed is grammar once a reference goes. For SELF_DROP_LEAVE_UNITS, "(#1039): forget..." becomes a colon joining the two clauses. In the skill icon comment, dropping "(#693 feedback)" leaves a dash starting the next line, so the sentence still flows. In the material comment, the reference sat between "ambiguous" and the dash and can simply go. For the full marker, "once topped up (#1079) —" keeps its dash. I also need to keep the punctuation that ended each sentence, such as the period after "item name" and after "wanders off".

Edge cases are limited to not touching code that shares a line with a comment. The ChristmasProps line with CLOCK_EVERY and the easter-egg lines calling Clear() or returning false carry trailing comments. Only the text after the slashes changes there, and the statements themselves must stay byte-for-byte. The summary doc comments on Play and FigureArt stay valid XML doc text once the reference goes. No identifiers, constants or strings visible to players change, so localization and serialization are unaffected.

Other files probably carry the same pattern. I should search the project for "(#" and "issue " inside comments and sweep them the same way, checking each hit is really a ticket reference and not, say, a hex colour or a format string. I'll leave the string literals and the rarity tags that BagRarityTag returns alone, since those are runtime values.

No behavioural test applies, because nothing executes differently. The meaningful check is that the project still compiles and existing tests still pass, which confirms no code was clipped by accident. A grep for "#" followed by digits inside comments would be a cheap guard. I'd run it by hand rather than add it as a test, since comment style isn't something the suite should enforce.